When the feedback dialog submits with an attached image, the uploaded image's link gets appended to the user's Suggest text itself. If the post fails and the user presses Sure again, a second link is tacked on, and the text field keeps the link the user never typed. The text the user entered should stay as typed, and each submission should carry exactly one link. Also, the complaint post currently runs as a blocking call; it should not block while waiting for the service.

Right now the Sure handler sets IsHide to false, uploads ImagePath if one is set, and on a successful upload does Suggest += "#…/" + result.ObjectName. It then copies Suggest into body.reasons. The mutation is the cause. Suggest is the bound property the view fills from the typed text, so the link persists after the attempt. If IsResultOK fails, or succ is not true and ThisWindow stays open, a retry uploads again and appends another link onto the one already there.

I'll hold the link in a local string, imageLink, initialized empty. The upload success branch assigns to it, and reasons is built as Suggest + imageLink. A failed upload or no image then sends just the text, as before. Another option would be stripping a trailing "#…" from Suggest before appending, but that breaks if the user legitimately types '#', and it still leaves the link visible in the field. The local variable avoids both. I'll update the header comment too: the link now goes into the reasons sent, after Suggest, rather than into Suggest itself.

While here, I'll replace the synchronous restClient.Post with await restClient.ExecutePostAsync, since the method already awaits the upload. I should confirm IsResultOK accepts the response type ExecutePostAsync returns. A test should pin down three things. After a submission with an image, Suggest still equals the typed text. Two attempts each send reasons containing exactly one '#' link. With no image or a failed upload, reasons equals Suggest.